A study slot that was never filled from a pet's skill fails when a learnt skill is placed in it with typeIndex 1. Its icon and level should show like any other slot. Today it only works if the icon was set beforehand, which empty slots never have.

PetSkillItem.SetCurrentSkillInfo stores the skill, but the typeIndex 1 path only looks up "lv" and "gou". It relies on Icon already being set, and the doc comment says so outright, e.g. by SetPetSkillInfo. A slot that was never filled that way has a null Icon, so showing a learnt skill in it probably fails or leaves the icon blank. Rather than requiring callers to call SetPetSkillInfo first, I'll have SetCurrentSkillInfo find the "skillicon" child itself before branching on typeIndex. It then works whatever order callers use, and the doc comment needs to drop that precondition. The cell must still have a "skillicon" child. The note that each call adds another click listener stays true.

The test builds a bare cell with skillicon, lv, lock and gou children and calls SetCurrentSkillInfo with SkillIcon 2001, SkillLevel 3 and typeIndex 1. It checks that the level text reads "3" and that the icon object is active, then resets StandInPlayer.